In the admin order list, user email, username and mobile number are pasted straight into the table HTML, and the "y" request value is copied raw into each row's detail link. A name or address containing characters like <, & or quotes corrupts the row markup or the link. These values should display literally, and links should carry them intact.

Today the order table is built by string concatenation. For each order, `userbll.GetModelList("Id=" + ordermodel.User_id)` returns the user, and `userinfo.Email` and `userinfo.Username` go into the anchor text with no encoding. `userinfo.Mobile` is appended as the `v` query value of the SMS link. The "详情" link also appends `Request["y"]` to its query string unchanged. Any markup characters in these fields are parsed by the browser as HTML. An `&`, `'` or space in the query values breaks or shifts the URL. I want the text wrapped in `Server.HtmlEncode`, and `Mobile` and `Request["y"]` wrapped in `Server.UrlEncode`, because those two go into query strings. That encoding also keeps them from breaking out of the single-quoted `href`.

I am not cleaning the data where it is stored, because the values are legitimate and the fault is at output time. `Server.UrlEncode` should return null for a null `Request["y"]`, which concatenates as empty, so this probably behaves as before. Several other admin pages build the same cells by hand, with the same email/username/mobile pattern and team titles, so they need the same treatment. A test should render an order whose user has `<b>&'` in email and username and check that the text appears escaped. It should also pass a `y` containing `&` and a quote, and check that the detail link round-trips it as one parameter.